Several dialogs in the Grasshopper GUI wrap values in explicit casts to the type they already have. Examples are `(string)` on text-box `Text` and `(Image)` on resources. This noise makes the code harder to read and review. The casts should go, with no change in behaviour.

In this dialog, the property that builds the result passes `txtName.Text`, `txtNickName.Text` and `txtDescription.Text` through `(string)` casts to the `GH_InstanceDescription` constructor. `cmbSubCategory_DropDown` does the same with `cmbCategory.Text`. A control's `Text` is already a string, so the casts do nothing. Oddly, the same constructor call already takes `cmbCategory.Text` and `cmbSubCategory.Text` without a cast. The code is inconsistent with itself. I drop the casts and leave everything else as it is: the typed category text is still passed through as typed, and the ordinal, case-sensitive category match stays the same.

This is part of a wider cleanup. The ribbon layout editor has the same kind of casts: `(Image)` on resources and fields, `(object)` on `string.Format` arguments, and `(ToolStrip)` on `MainMenu`. One check remains. The compiler must still bind each call to the same overload it chose before. That matters most for `string.Format` and `DrawImage`. Nothing new needs a test. Building the project and opening both dialogs once should be enough.